On the purchase entry form, a line with no MTR (gqty) is still priced by gqty times rate. So a quantity typed into the QTY column is ignored, and the line amount comes out wrong, zero in this case. A non-metre line should be priced by the QTY the user enters, so that saved amounts and taxes are correct.

The row calculation sets rowTaxable to Round2(nag * rate) when isPOrT holds, and otherwise to Round2(gqty * rate). When a user clears MTR to 0 and types a QTY, the non-P/T branch still multiplies gqty. The line amount ends up 0 no matter what QTY says. The QTY value is probably already read into manualQty earlier in the same routine, so the fix is to price the non-P/T branch by manualQty * rate. The isPOrT branch stays on nag. I still need to confirm how manualQty is filled when QTY is blank. If it falls back to gqty, existing metre-priced lines keep their current amounts. If not, they would change.

For the test, I extend the existing purchase save scenario, which already checks a 120-metre line at amount 4800. I edit the saved bill, set gqty to 0 and qty to 50 on row 0, and save. Then I assert that DPURC stores QTY 50.0 and AMT 2000, which is 50 × 40. Checking both values together shows the amount really follows the typed QTY.